Pausing the game should drop the listener volume straight to its minimum, but the zero-length fade-out it asks for leaves the volume broken rather than lowered. A fade with zero duration should simply finish at once. Fades with a normal duration should behave as they do now.

The fade update clamps `volFadeElapsedTime` to `volFadeDuration` using real time, then sets `AudioListener.volume` from the ratio `volFadeElapsedTime / volFadeDuration`. When the duration is zero, which I expect from the pause's fade-out, the clamp pins elapsed at zero too. The ratio is then 0/0, which is NaN in float, and NaN gets written into the listener volume. The end checks still see elapsed equal to duration and clear the fade flag, so the NaN stays in place.

I'll compute the fade fraction once. When elapsed equals duration it is 1, otherwise it is the ratio, and both the fade-in and fade-out branches use it. This reuses the same equality test the code already relies on to end a fade, so a finished fade of any length lands exactly on its end value. I won't special-case zero elsewhere or add an epsilon. A test should pause and check that the volume equals `volMin` at once, and that a normal fade still runs smoothly to its end value.